When a menu entry is deleted in the admin screens, the loop that clears its group assignments opens the database connection and starts a transaction before any error handling applies. If the server is unreachable or the connection cannot be opened, the exception escapes uncaught and the form crashes instead of showing the usual "Lỗi" message box. Both delete paths should report such failures through the existing error dialog, and the per-row cleanup should still run.

Both delete routines loop over the rows of dgvmenu. On each pass they call Open on the connection (sqlConnXoaMenu in the first, sqlConnXoa in the second) and BeginTransaction before reaching the nested try. The inner catch shows exp.Message in a "Lỗi" box and rolls back, and an outer finally does per-row cleanup. A failure from Open or BeginTransaction happens outside both try blocks, so the catch never sees it and the finally is skipped. The exception surfaces as an unhandled error from the event handler.

I will declare the transaction as null before the try and move the Open and BeginTransaction calls into the inner try. That way connection failures reach the same message box as SQL failures, and the finally runs on every pass. The catch can now run with no transaction, so the rollback has to become tran?.Rollback(). A plain Rollback would throw a NullReferenceException from inside the catch. I considered wrapping only the open call in its own try/catch, but that would copy the error reporting. Moving the calls keeps a single path.

Edge case: if Open succeeds and BeginTransaction fails, tran stays null and nothing is rolled back. The finally block, which I haven't re-read here, probably closes the connection, and it needs a look to confirm it tolerates a connection that never opened. A test should make Open throw, for example with a bad connection string. It should check that the message box appears, that no NullReferenceException follows, and that the loop still advances past the row.